Several test fixtures each start a Python stub the same way. Each one starts python3 with a quoted repository script path and its arguments, redirects stdout and reads the first "… on …" line before going on. Keeping that dance duplicated invites drift. I want one shared way to launch a stub and wait until it is up.

Right now the FirstStart fixture deletes config.cfg, loads Server.xml, then launches stubs/relay.py through Process.Start with a ProcessStartInfo for python3. It quotes the path from Net.Repo, passes Config.PROXY_SERVER_PORT, turns off UseShellExecute and redirects standard output. It then reads and discards the first line ("relay on ..."). TalkService and the themebuild test in ThemeTests do the same with their own arguments, in slightly different styles. I'll put this in the Net helper class, since it already owns Repo, and have it return the Process after consuming that first line. It takes the script path and a pre-built argument string, so each caller keeps its own quoting of extra arguments such as DataFile.

The relay fixture has to keep working after the swap. It later reads the next line with ReadLineAsync to see BrileRex register, so the helper must consume only the first line and leave the redirected stream open for the caller. Net also needs a using for System.Diagnostics. For ThemeTests, reading the startup line moves out of the try block into the launch call. Existing tests cover this: the relay registration assertion and the themebuild test still have to pass.